Publishing or closing a task on the task management page can fail badly in two ways. If the checked id no longer matches any row in the current list, for example after a refresh, the publish and close handlers throw instead of telling the user to pick a task. Also, when a republished task's start time is forced to the current minute and this lands at or past its end time, the check runs only after the task has been changed in memory. It also leaves the progress dialog open. The user should get a clear error and nothing should change.

In the publish path, after the guard that allows only one checked task, the code takes the matching row from dataList with First(). The comment says exactly one id is checked. But that id may not be in dataList, for example after the list reloads or is filtered. First() then throws, and the user sees an exception instead of a message. The close path has the same First() call before its PTTID check. I'll switch both to FirstOrDefault(). On null, publish shows "请选择要发布的任务" and returns. Close shows "请选择要关闭的任务" inside the existing if/else chain, so the PTTID branch and what follows it are not reached. I won't try to re-sync the selection. A missing row most likely means a stale selection, and asking the user to choose again is the honest answer.

The second problem is in the send flow. There the code computes nowMinute, gets a task number, and then sets TaskProjgress to 下发中, OpetationTime and StartTime on tempTask. Only after that does it compare StartTime against EndTime. By then the in-memory entity is already marked as sending with its start time overwritten. The early return also leaves progDlg set, so the progress dialog stays on screen. The start time about to be assigned is simply nowMinute, so I can test nowMinute >= tempTask.EndTime before touching the task. I'll move the check up to just after tempTask is taken, close the dialog through InvokeAsync with StateHasChanged, and then show the same message. The later check goes away, since it can no longer fail.

The comparison stays >=, so an end time equal to the current minute is still rejected, as before. GetTaskNo is still called before the check. It probably has no side effect, but that needs a look. I also still need to check whether any other early return in this block leaves progDlg set.

Tests should cover three things. First, publish and close with a checked id that is missing from dataList show the error and do not throw. Second, sending a task whose EndTime is at or before the current minute leaves its progress, OpetationTime and StartTime unchanged, never reaches OnSave, and closes the dialog. Third, a task with an EndTime in the future still goes through.